The private helper in the geocoding service that validates each semicolon-split row carries a misspelled name, "Chceck" instead of "Check". It reads poorly and trips up anyone searching the code. The method should be spelled correctly. Behaviour must stay exactly as it is.

The row-parsing loop splits each line on ';' and calls ChceckRowCorrectness on the parts. It skips the line when that returns false. The method is private and, among other things, rejects rows with fewer than twelve fields. The only problem is the extra letter in its name. The logic is fine, so I'm only renaming it to CheckRowCorrectness and updating its single call site. I'm leaving the body alone.

Because the method is private, the rename should stay within this class. It's still worth a quick search of the project for the old spelling in case something refers to it by name, such as a reflection lookup or a doc comment. A compile confirms the call site is updated. Behaviour stays the same, so existing parsing tests should pass unchanged. I don't need a new test. The existing ones should already cover a short row being skipped and a valid twelve-field row being kept.